The hierarchy limits (16 majors per project, 20 middles per major) are typed as bare literals in several places: the PM master UI contract guard, the standard template preview, the hierarchy limit view, and the legacy migration mapping policy. Nothing ties these copies together, so if the limits change, some copies could drift and the UI, template application and migration would disagree about what is allowed. The limits should be defined once and used everywhere.

Right now PmMasterUiContractGuard checks that a preview's ResultingMajorCount equals CurrentMajorCount plus AddedMajorCount and stays at or below 16. For each major it checks that ResultingMiddleCount equals CurrentMiddleCount plus AddedMiddleCount and stays at or below 20. Any mismatch adds HierarchyLimitExceeded. The same 16 and 20 appear as literals in the template application service, in HierarchyLimitView (as the reported limits and in the can-create and can-restore flags), and in the legacy mapping policy's rejection check. Each is correct on its own. The problem is that they are copies.

I want to put both numbers on a domain-level HierarchyLimitPolicy in ProgressBoard.Domain.Master, as MajorLimitPerProject and MiddleLimitPerMajor, and have every site reference them. The guard is outside that namespace, so I'll use the fully qualified name instead of adding a using for two references. Every comparison keeps its exact operator: strict greater-than for rejection, strict less-than for the can-add flags. Behaviour should not change at all. The sum-consistency checks stay as they are, and results still come back as distinct codes sorted by enum value.

Tests should pin down the boundaries through the guard: 16 majors passes and 17 fails, 20 middles under one major passes and 21 fails. A bad sum should still yield HierarchyLimitExceeded and not InvalidRequest. Ideally one test also asserts that the constants equal 16 and 20, so any change to them is deliberate. The comments still spell out 16 and 20, which is fine for now.